Calling ToString on SparqlResultsFormat, and on similar case-only union types in the codebase, goes through the F# "%+A" structural printer. That costs a lot for what should just return a case name, and it makes the result depend on how that printer happens to render. We want ToString to return the plain case name (Json, Xml, Csv, Tsv, RdfXml, RdfN3) directly. Separately, record-shaped classes such as SparqlResultsStream carry no F# record metadata, so F# reflection and the "%+A" printing don't treat them as records with ordered fields. They should.

Today SparqlResultsFormat.ToString builds a PrintfFormat with "%+A" and invokes PrintFormatToString on itself. The type is a tagged union whose cases carry no data, so all that reflection-driven formatting produces nothing more than the case name. I'll replace it with a switch on Tag. Tags 0 through 4 map to Json, Xml, Csv, Tsv and RdfXml, and the default arm returns RdfN3. That relies on RdfN3 being the only remaining tag, which the constructor's tag range should confirm. __DebugDisplay stays on "%+0.8A", because that is the debugger view and not this path. The doc comment no longer mentions the printer and just says the output is the case name. The same rewrite applies to the other enum-like unions such as Certainty, SuperEdgeMaterialization and WorkspaceCodeGraphTranslatorBlock.

I'm choosing a direct switch over caching the printer's output. The printer's rendering of a nullary case is simply its name, so the switch gives the same strings at no cost. Each string has to match its case name exactly, because anything that parses or logs these values may depend on them.

The second problem is SparqlResultsStream. It presents two properties, Stream and Format, but it lacks CompilationMapping(RecordType) on the class and Field 0 and Field 1 on the properties. Without those, FSharpType.IsRecord and the "%+A" printer treat it as an opaque class. I'll add the attributes in declaration order, matching the other record types being fixed alongside it. The field indices must follow the constructor order, or F# reflection will build and read values wrongly.

A test should assert each SparqlResultsFormat tag's ToString against its literal name. It should also check that FSharpType.IsRecord returns true for SparqlResultsStream and that GetRecordFields yields Stream and then Format.